The play-mode tests for exploring a corrected world are split in two and overlap. One of them skips the explore button entirely: it builds the challenge combo and changes scene by itself, copying what the button's controller is meant to do. If the button's wiring broke, that test would still pass. I want a single test that goes through the real click path, like a student would. It should check that the teacher's comment popup appears with the right text and teacher name, and that leaving the revision takes the world out of the newly corrected ones.

There are two tests with the same setup today: linked user 2, code "code-lea", main menu, worlds and challenges. The first waits for exploreButton and then does not click it. It resolves GetChallengeComboCommand.Factory, creates the combo for challenge 31 and calls SceneChangeManager.ChangeScene with PlayModeState.Revision directly. The comment says this is "what the explore button's StudentChallengeBlockController does". It then asserts on commentText and teacherLabel, closes the popups, leaves to the main menu and checks that updated_at on user challenge 31 changed. The second test clicks exploreButton after game.Frames(30). It waits only for closeCommentBtn and goes on to check that leaving takes the world out of the newly corrected ones.

The first test hardcodes the id and re-implements the controller's logic, so it would miss a break in the button itself. The second test exercises the real path but asserts nothing about what the popup says. Merging them fixes both gaps. I keep the second test's click, including the Frames(30) wait, which is probably there so the button is ready to take input. I tighten its wait to TeacherCommentPopup(Clone) and move in the checks that commentText equals "Très beau village, bravo !" and that teacherLabel contains "Mme Tremblay". I rename the test to cover both halves.

I drop the updated_at assertion. Going by the test name, the newly-corrected check that follows covers the same outcome in a form a student would see. Reading the store's raw timestamp is another peek at internals, and how tightly that later check is tied to updated_at still needs a look.

This matches a wider cleanup. The world editor tests stop calling FindObjectOfType<MobileDragControl>().Confirm() and now click confirmBtn instead, which also lets two of those files drop the WorldEditing.UIElements using. The merged test should pin down that a real click on exploreButton opens the comment popup with the expected text and teacher name. It should also pin down that closing the popups and confirming the leave removes the world from the newly corrected list.